The chart drawing code calls the rendering device and a few helpers through meaningless names such as xwzau, xwzcs, xwzat, xwzck, xwzdf, xwzfv and gtawl.cwndp. Fills expose their main colour as natja. Reading the annotation, shadow, highlight and export paths means guessing what each call does: clear a stencil, draw into it, cut a region out, draw text. I want these calls and the fill colour field to have descriptive names, with rendering behaviour left exactly as it is. That way the stencil and highlight logic can be reviewed and maintained without reverse-reading every call.

This code draws annotations, their shadows, borders, arrows and highlights, plus text labels and the save/export path. Nearly every rendering call goes through `m_rd` with a name that says nothing. The stencil pattern recurs over and over: `xwzau(lmtfs, 0)`, then `xwzcs(path)`, optionally `xwzat(clipPath)`, then drawing, then `xwzck()`. From how the calls are sequenced, the first clears the stencil, the second draws data into the stencil, the third removes a region from it, and the last ends the pass. Text goes through `xwzdf` with two alignments. Highlight paths come from `xwzfv`. Colours are converted through `gtawl.cwndp`. A `Fill` carries its colour in `natja` and its gradient colour in `natjg`. None of this is wrong at runtime. The problem is purely that the intent cannot be read.

I will give these members descriptive names and change nothing else. The names are `ClearStencil`, `DrawDataAsStencil`, `ClearDataFromStencil`, `DrawString`, `MakeHighlightedTriangleDrawData`, `MakeRectListDrawData`, `GetClipRect`, `ShiftDataX`, `EndRenderingForSave` and `PrepareRenderTargetSurfaceForSave`. Colour conversion becomes `ChartExtensions.ColorToRD`, and the fill fields become `m_color` and `m_colorGradient`. The member that closes each stencil pass gets the name `DisableLights`. Because its call sites use it to end a stencil pass, I want to confirm against the renderer's implementation that this name matches what it actually does before I settle on it. I considered adding thin descriptive wrappers that forward to the old members. I prefer a true rename, because wrappers would leave two names for every operation and the unclear ones would keep spreading.

The rename has to be exact. Every argument, its order and its value stays as it is. That includes `lmtfs, 0` on the stencil clears, the `Center`/`Far` alignments on the text calls, and `lmtby` as the blink highlight colour, with `lmtcq++` still counting blink draws. I also have to be careful about which `natja` I touch. Only the `Fill` field is renamed. `annotation.m_shadow.natja` and `annotation.m_lineStyleBorder.natja` belong to other types and keep their names. So the assignments become `shadowFill.m_color = annotation.m_shadow.natja` and `annotation.m_fillBorder.m_color = annotation.m_lineStyleBorder.natja`. Renaming those other fields blindly would either fail to compile or, worse, hit an unrelated member.

The same calls appear in the other partial parts of `LightningChart`, so those must move together with this file. That covers band clipping, annotation clip regions, stock candle and bar fills, and the series shadow and inverse clip. The candle and bar code saves and restores `natja`/`natjg` around each item. That save/restore pairing must survive the rename intact, or colours would leak from one bar to the next. The renderer's own declarations, the `Fill` type, and the class behind `gtawl` presumably need the matching renames as well. Anything outside this assembly that reaches these members also still needs a look.

Edge cases are mostly about not disturbing the pairing of calls. The path where `clipPath` is null skips both the stencil setup and the closing call. The rounded-style branch adds `cornerPath` as a second stencil draw. The shadow and highlight fills are created and disposed around their use. The export path still attaches `ibijc` to `eqgiw` before preparing the surface. None of these conditions or orderings should change.

Since behaviour is meant to be identical, the main check is that the solution builds with no remaining reference to the old names. Beyond that, rendering tests should pin down unchanged output. Annotations with and without shadows, with clipping, and with Simple and Blink highlight should produce the same images as before. Candle and bar charts should keep per-item up and down colours with the base fill colours restored afterwards. An image export should still complete at the requested width and height.